The battle test about the hero's charge skill describes and checks the wrong effect. It expects the skill to put the rival to sleep and to block its attack. The skill is meant to numb the rival (status error 5), which stops it moving on its own. The test should check that, including that the rival stays on its panel on the following turn, so it guards the intended behaviour.

The test currently fills the hero's three charges with no-move turns. It checks ChangePoint each turn, then plays one more turn and asserts that IsAwake is true. Then it expects exactly one SLEEP status error on the rival and a blocked ATTACK effect. The comment also calls it sleep, status error 6. The skill is supposed to apply numbness, status error 5, so the test describes and enforces the wrong outcome. Only the test is being touched, so I'm treating the numbness behaviour in the skill data as already correct. It is still worth a quick look at the skill definition to confirm that it applies code 5.

I'll rename the test to say the rival is held in place and fix the comments. The checks become a single NUMBNESS status error and checkStatusErrorEffect returning false for MOVE rather than ATTACK. A status flag alone doesn't prove the rival is held, so I'll also record rival.FieldNumber, play another no-move turn, and assert the panel hasn't changed. That observable result is what the player sees. The extra turn relies on numbness lasting at least that long, and on the rival not being moved by anything else such as knockback. With the hero not moving, the second condition should hold. I'll keep the charge-filling loop and the IsAwake check unchanged.